The test browser that reads and posts the page's form ignores textareas, so their values never go back to the host. It also treats unnamed selects as fields. A browser posts named textareas and skips unnamed controls. The test client should do the same, so the tests post what a real browser would.

PageClient reads the form as the page's script does. It takes the inputs and, for each ContainerData input, that grid's cells. It then takes each select's selected option, or the first option when none is marked selected. Textareas are never read, so any multi-line field in the page drops out of Form and is missing from the post. A select with no name attribute is still read, and add is handed a null name. A real browser never posts such a control.

I'll add a separate pass over textareas matching the existing regex style. It captures the attributes and the body with Singleline so multi-line content matches, and calls add with the name and the body for named ones only. Like the select pass, it takes the body's raw text, and I'd check whether that also needs the HtmlDecode used for ContainerData. The select loop skips elements with no name. The class summary should say named inputs, textareas and selects. A test should check that a textarea's value round-trips and that an unnamed select contributes nothing.